The command-line harness behaves unlike the real engine in two places. Quitting, or reaching the end of input, does not destroy the pages, so their OnDestroy cleanup (such as stopping music) never runs. Tapping or dragging a hidden object still delivers the pointer event. Tests need both to match the engine.

Right now `Commands.run` returns false on "quit" without touching the scene, so each page's OnDestroy never fires. A test that checks whether leaving a page stops its music has to destroy the page object itself and then wait. To match what happens when the player quits, "quit" should call `Engine.Reset()` first, which destroys every object. The program loop needs to treat end of input as "quit" so that the same teardown runs when stdin closes. Then the Page1 test can simply run "quit" and expect "sound stop: sons/BoucleMusiqueImageries" in that command's output.

Also, "tap" and "drag" reach any object that `find` resolves, even one with `activeInHierarchy` false. The engine sends no pointer event to such an object. I'll check for this after the missing-object check and print "hidden object " plus the name. The check applies only to those two commands, so other object commands are unaffected. A test should pin this down: after the puzzle picks "medium", tapping the "easy" button should print exactly that line.